When an async command's work faults and the exception handler absorbs it, the command never tells listeners that its state changed. Its cancel command stays enabled as if the run were still going. A run that reuses an existing cancellation source also never announces that cancel became available. Bound buttons therefore show stale state. Every run should announce cancel enabled at its start, and cancel disabled plus both commands refreshed at its end, whether it succeeded or failed.

Right now `cancelCommand.NotifyCommandFinished()` and `RaiseCanExecuteChange()` sit inside the try, right after `await Execution.TaskCompletion`. A faulted or cancelled task throws at that await and jumps to the catch, so on that path neither call happens. Only `IsRunning = false` sits in the finally. Moving both calls into the finally makes them run on success, failure and absorbed exceptions alike. The same end-of-run bookkeeping then lives in one place instead of being duplicated into the catch. In the cancel command's start notification, `RaiseCanExecuteChanged()` currently fires only inside the branch that allocates a new `CancellationTokenSource`. When an existing source is kept, listeners hear nothing, so the raise needs to sit after that branch.

A test should run the command against a controllable task, once completing it and once faulting it with a handler that swallows the error. It should record what the cancel command reports at each change event: true at start, then true and false after the run. The main command should raise exactly two changes, and `CanExecute` should be true at the end.